Cached content query results can come back for the wrong query. The cache key is built from the item type and the hash of the query parameters alone, so two different parameter sets whose hashes collide share one cache entry, and one query's cached items get served for the other. Distinct queries need distinct cache entries, so cached results always match the query that was asked.

Today GetCacheKey<T> builds "Query_{0}_{1}" from typeof(T).Name and parameters.GetHashCode(), and the cache stores it as "SLAMCMS_Query_...". A hash code is only an int, so collisions between unrelated QueryParameters are possible, and when one happens the second query reads the first query's cached items under the same key. I don't want to rely on the quality of QueryParameters.GetHashCode to prevent that. Replacing the hash outright with a representation of the query is tempting: the SQL from SqlQueryGenerator.Generate(parameters) is what actually runs. But I can't use the SQL alone, because some parameters are applied while reading. Take combined with IncludeTags is one case, so two parameter sets can produce identical SQL and still return different items.

So the key gets both parts: the parameters hash and an MD5 of the generated SQL, giving "Query_{type}_{hash}_{md5}". Each part covers the other's blind spot. The cost is generating the SQL once more per cache lookup, which I accept. The class summary describes the key format, so I'll point it at GetCacheKey instead of repeating it. A test should pin down that two parameter sets with different SQL get different keys even when their hashes match, and that parameter sets with the same SQL but different Take/IncludeTags also get different keys.